The generated protobuf serializers for the shared client/server config types do not build against the ProtoBuf library this project references. Every varint field header is written with a wire-type member that the library apparently does not define under that name. The build fails, so none of these configs (guide, tutorial, PVE, mine, multi-combat and similar) can be serialized. The serializers should compile against the library we actually ship. The bytes they produce must stay exactly as they are, because saved and transmitted data has to keep reading back the same.

In ClientCommon_c1's write methods, each int, bool or long field follows the same pattern. If the value is non-default, the method calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint, then calls WriteInt32, WriteBoolean or WriteInt64. Zero ints and a false bool are skipped entirely, so their absence carries the default. Unknown fields stored on the object go out last through AppendExtensionData. The logic is sound. The trouble is only the one identifier used for the wire type.

The ProtoBuf assembly we build against probably spells that enum member WireType.Variant, as the older protobuf-net releases did, and has no Varint. Each reference therefore fails to resolve and breaks the whole partial TypeModel class. The fix I want is to name the member the library really exposes, in every varint header call.

I considered other routes. Upgrading protobuf-net to a version that has Varint would pull in a much larger API shift across the serializers and the runtime. Adding an alias is not possible, because the enum belongs to the library and I cannot add a member to it. A local constant cast to WireType would work, but it would hide a plain mismatch behind indirection that the next regeneration would drop. Renaming the member keeps the code matched to the library that is referenced. The wire format should not change either way: as far as I know, Variant is the same varint wire type. So the field-1 header stays the single byte 0x08 the comments describe, and a value like 300 still encodes as 0xAC 0x02.

Some cases need care. The rename has to reach every varint header, not only the int32 ones. That includes WriteBoolean for isConsequent and the other bool fields, and WriteInt64 for values like coolDownMillSeconds and resetTime. Headers for length-delimited fields, such as strings, nested rewards and the subTypes list, use a different wire type and should be left alone. The skip conditions stay as they are: != 0 for ints, != 0L for longs, and plain truthiness for bools. A negative int32 still takes ten bytes, as the comments say.

This is not limited to ClientCommon_c1. The same partial class has other parts, and ClientCommon_c and ClientCommon_c2 carry the same header calls, so all of them need the same rename or the build still fails. One of those files also needs its using lines adjusted so TutorialConfig and PveConfig are brought in with using static, presumably because they are types with nested members rather than namespaces. I still need a sweep of the whole project for any remaining WireType.Varint, including hand-written code outside the serializers.

For tests, the first check is simply that the project compiles. After that, I want byte-level round trips to pin down that the encoding did not move. A config with layers = 300 in field 1 should serialize to 08 AC 02. A record whose fields are all zero or false should produce no bytes except extension data. Deserializing those bytes should return identical objects, including a negative int32 and a non-zero Int64. Unknown fields should survive a read/write cycle through AppendExtensionData. Comparing output against data captured before the change, if it is available, would confirm nothing already stored is affected.